The house ads never fill. The more-games page, the feature slot, the two exit pages, the big ad and the small banner all start with empty icons, and their buttons do nothing. That is because nothing ever reads the game list at JAds.xmlUrl. The list should be downloaded when the manager starts. Each game names its slot, its address and an icon under JAds.imagePathUrl. Each game's icon should appear in its slot, and tapping it should open that game's address. Without this, every house-ads page, and the big-ad fallback for interstitials, shows blanks.

Right now Start only sets instance and does nothing else. The slot fields (moreGamesIcon, featureGameIcon, exit1GameIcon, exit2GameIcon, bigAdIcon, smallAdIcon) keep whatever the scene gave them. In the test layouts that is an Image with no sprite and a Button with no listener. SetMoreGameDetail and SetFeatureGameDetail already exist to take a url and a sprite, but nothing calls them. The cause is simply that no loader exists.

I'll start a coroutine from Start. It fetches the list with WWW and stops quietly if the download reports an error. It parses the text as XML and, for each game element, fetches its icon and builds a Sprite from the texture. It then dispatches on the slot attribute. For "moregames" and "feature" I go through the existing setters rather than writing the fields directly. They probably advance moreGameSequence and do their own bookkeeping, so afterwards I wire the icon at moreGameSequence - 1. That index still needs a check against what SetMoreGameDetail actually increments. Exit2 has two positions and no setter, so a local counter picks the next one. Exit1, the big ad and the small banner get a small helper that sets the sprite and url and adds the listener. Wiring means adding the icon's OnClick to its Button, which probably opens the stored url. A coroutine fits because the downloads must not block the frame. It also keeps the icons in list order.

A test should point JAds.xmlUrl and imagePathUrl at a local folder with a games.xml, as the test harness does. It should check that each slot's image gets a sprite and that clicking an icon opens its address. A second test should check that a missing list leaves the pages empty without throwing.